The form tests have a private helper called `Type` that writes text into named controls on the form. That name is easily confused with the `Type` used for .NET types, so a call like `Type(form, "ptX", "4")` reads like a type reference or conversion rather than "put this text into these boxes". The helper should get a name that says what it does, so the tests read clearly without changing what they check.

Today the helper takes a form and a ParamArray of alternating control names and text values. It steps through the array two at a time, looks up each control with `Find`, and sets its `Text`. Its behaviour is fine. The trouble is the name. `Type` is the word VB and .NET use for types, so every call site looks odd, and it may also draw warnings from the compiler or analyzers. I'd need to check that rather than assume it. The calls also sit right next to `Click(form, ...)`, so a verb that plainly means "set the text" makes the test steps read in order. `Fill` fits, is short, and doesn't collide with anything obvious. I'll rename the method and leave its signature and loop as they are.

The only other work is updating the callers. In the posted-measurements test there are two calls, one filling the point fields, uncertainties and offset, and one that later changes just `ptX`. The cloud-point test has one call. All three need the new name. Since `Type` is private and shared, nothing outside this class can be using it. I'll still search the project for leftover references. No new test is needed. The existing tests already check the buffer counts (`NumBufferPts` at "2", `NumBufferCldPts` at "1") and what gets posted. If they still compile and pass, that shows the rename changed no behaviour.